The method that appends styled text to the message history box is cluttered. It has redundant casts, needless `checked` wrappers and stray parentheses, and a variable named `last` that actually holds a length. I want it tidied so it reads clearly, and its behaviour must stay exactly the same.

The method calls BeginUpdate on messageHistoryBox, records the current TextLength as the start, and appends the text. It then selects the new run from start for a span it computes and applies the given font and color. Finally it moves the caret to the end with a zero-length selection, resets SelectionFont to this.font, and calls EndUpdate. TextLength is already an int, so each (int) cast does nothing. The checked wrapper around the end-of-text Select and the cast on the literal zero add noise too. The span variable is called `last`, which suggests an end position, yet the comment beside it describes a length. I'm renaming it to `length` so it matches Select's second argument.

I'm keeping `checked` on the subtraction. It still documents the intent and costs nothing, and TextLength after appending can't be smaller than start. This is purely cosmetic, so the caret, font and color results are unchanged. A test should append text in a given font and color, check that only the appended run carries that styling, and check that later input falls back to this.font.